On the Visualization page, after the master is disconnected and reconnected while an IODD is bound, newly added tiles do not sample the new link. The page keeps its old state instead of rebuilding against the fresh connection, so live values stop arriving. After a reconnect, tiles added on the page should show sampled values from the new link, just as they did before the disconnect.

Right now Rebuild skips work when the device object and the port are unchanged and one of these holds: there is no device, a sampler already exists, or Connection.Smi is null. Disconnecting probably leaves the existing sampler in place. Because the device and port stay the same, a later reconnect hits the early return through the "_sampler is not null" branch. The page keeps a catalogue and sampler tied to the dead link, and tiles added afterwards never get values. Checking whether a sampler exists is only an indirect guess at whether we are bound to the current link.

I'll record the link we built against in a new _boundSmi field and compare Connection.Smi with it directly in the guard. That replaces the sampler and null-link conditions, so any change of link triggers a rebuild. That covers connecting, dropping to no link, and swapping to a new link object. Rebuild already clears tiles and edits, which is fine on a new link. I'll update the comment about reconnect retries to match. The test adds a distance tile, disconnects, reconnects, adds the tile again, and expects it to show a sampled number with no error text.